Callers that only want to show a message in the dialog box, or that only care when OK is pressed, still have to pass an explicit null for the callback they don't use. This clutters every call site. The OK-only and cancel callbacks should be optional, so a plain informational message is just a text argument.

Right now ShowOkState takes the text and a required OnDialogButtonClicked callback. ShowOkAndCancelState requires both an okCallback and a cancelCallback. Plenty of dialogs are purely informational, and plenty of confirm dialogs do nothing special on cancel. Making those parameters default to null in the signatures is the least invasive fix. Adding overloads would double the method count and duplicate the clr-tag replacement logic for no benefit.

The risk is that the button handlers might invoke the stored callback without a null check. That path already existed for anyone passing null explicitly, but I still need to confirm the click handling guards against a null delegate. The other files then drop their redundant null arguments. A test should open each state without the optional callback, click the button, and check that the box closes with no exception.